In the threshold data parameter panel, a label with long text (such as a translated caption) runs into the input field next to it. When that happens, the label is drawn on top of the combo box or numeric field and hides part of it. The field should always stay fully visible and usable, with an overlong label passing behind it.

In WinForms, z-order follows the order in which controls go into the Controls collection: a control added earlier sits in front of one added later. Right now each label is added before its field. That covers labSTYP and cboSTYP, and also labSGRZ_P1..P3 with numSGRZ_P1..P3. So each label ends up above its field, and a long label paints over the field. I want to swap each pair so the field is added first and lands in front. This is better than shrinking the labels or turning off AutoSize, because those would cut off text and would need every language checked.

The same problem comes up in the sibling panels, and the same label/field swap is being made there too. For consistency I'll add the same short comment that explains the order. Pairs that keep the label in front are probably fine for now, but they could be checked later. A test, or a manual check, should confirm that each swapped field's child index comes before its label's, and that a field with a long label stays clickable and fully shown.